In the great-circle distance routine of the airspaces plugin, the variable `lng2` does not hold the second point's longitude but the longitude difference. This misleads anyone reading or changing the formula. The variable should say what it holds, and the computed distance must stay exactly the same.

The method converts both points to radians and stores the first point's longitude in `lng1`. It then assigns `p2.Lng * deg2rad - lng1` to a variable called `lng2`. Beside `lat1`, `lng1` and `lat2`, that name implies the second point's absolute longitude. In fact it is the longitude delta that the haversine term halves inside `Math.Sin`. The latitude delta is written inline as `(lat2 - lat1)`, so the two deltas are expressed inconsistently. A future edit could easily treat `lng2` as a raw longitude and subtract `lng1` a second time.

I'm renaming the variable to `dLon` and leaving the arithmetic alone. I could restructure it to match the latitude side, storing the raw longitude and subtracting inline, but a rename is the smallest change and keeps the expression identical. The variable is local, so only its declaration and its one use change. A test should confirm that a few known point pairs give the same meters as before, including identical points (zero) and a pair that crosses the antimeridian.